The int tree node class used by the set implementation is named `TreeNode2`. The name says nothing about what the class is. It reads like a leftover numbered variant, which makes the tree, iterator and set code harder to follow. Rename the node type so the name says it is a tree node holding an int. Every user of it should refer to it by the new name, and behaviour should stay exactly the same.

The node class holds an int value, its left, parent and right links, a colour, a pointer to the head node, and, on the head only, the owning container. It also provides the walking helpers: `min_node`, `max_node`, `next_node` and `prev_node`. Nothing in the name `TreeNode2` conveys any of that. I'm renaming it to `IntTreeNode`, which describes the type, and moving it into a file that matches.

This is a pure rename. The iterator class names are deliberately left alone, so `TreeIterator2` and `TreeConstIterator2` keep their names. Renaming those as well would widen the change and touch public-facing `cliext` types. The node is internal to `cliext.impl`, so its name is probably not visible to callers.

Every reference has to follow the rename:
- the `Tree<…, int, int>` base type argument in `TreeTraits`
- the overrides `_Left`, `_Parent`, `_Right`, `_Color`, `_Freenode`, `_Buynode` and `_Buyhead`
- the `GenericPair` used by `insert`
- the iterators' `_Mynode` fields, constructors and casts
- `get_node` and `get_ref`
- the explicit `ICollection<int>` members in this file (`CopyTo`, `Add`, `Contains`, `Remove`)

A clean build is the main check that nothing was missed. Beyond that, the existing set tests should pass unchanged: insert, contains, remove, `CopyTo` ordering, and iterator stepping. They would confirm that no logic moved during the rename.